When the splash screen finishes the upgrade step and hands over to the main window, that window does not come to the foreground. The user then has to click it before typing. The main window should become the active window as soon as the splash screen is done.

The main window's constructor already subscribes to several static focus events. These include LoginVM.Focusmanagaerlogin, Reader.focusmanagerreader and AppUpgrade.appupgradefocus, and their handlers put keyboard focus on specific controls such as TxtMessage. Nothing listens for the splash screen finishing, though. When it closes after the upgrade, activation probably falls to whatever window the OS chooses, and the main view stays behind or inactive. The fix is to subscribe to a new static SplashScreen.ShowViewEvent in the same block and call Activate() in its handler.

I only want the window activated here, not focus placed on a particular control. The other handlers already decide which control gets focus. Activating first lets them, or the default focus scope, take over. Raising the event is part of the splash screen change in another file, and that still needs to be written. Because the event is static, the subscription holds a reference to the window. It probably should be removed when the window closes, as should the existing ones. A test should check that once the splash screen raises the event, the main window is the active window.